When an object is registered from PCM scans, the trafos written back into the PCMs do not reliably put the scans where the registration says they belong. The subtraction path moves every PCM of an object by the first scan's registration, and the PCM-matching refinement stacks its correction on whatever trafo the file already holds. Objects with several scans, or PCMs that carry their own trafo, end up misplaced. Each PCM's saved trafo should equal its scan's own trafo combined with that scan's registration. Both paths should save it the same way, so registered results can be reused and compared consistently.

Right now `updateScanTrafoInPcm` and `updateScanTrafoInPcmFile` read the PCM's current trafo and pre-multiply the given matrix onto it. The matrix is converted from millimetres to the PCM's micrometres on the way. In the matching command, the matrix passed is the ICP `delta`, so the file trafo collects increments. The subtraction item's `ApplyTrafo` passes `m_modelScanTrafos[0]` or `m_impScanTrafos[0]` to every file of the object. So a second or third scan gets the first scan's registration, not its own.

The root problem is that "apply on top of what's stored" is the wrong contract for these helpers. The registration's trafo for a scan, after the scan's own trafo, already describes the whole placement. The viewer is also moving to this model: scans are imported with their points as measured, and the scan trafo, which the registration sets, does the placing. Stacking a delta onto the file's trafo only works if that trafo and the registration's idea of the scan never drift apart, and nothing keeps them in step. I'll make both helpers simply write the trafo they are given as the PCM's trafo. Each caller then builds the full trafo itself. In `ApplyTrafo` that is the scan's own registration `trafos[i]` multiplied by the PCM's own trafo in millimetres, taken from `MillimetreTrafo`. In the matching command it is `objInfo.CalcTransformation(index, ...)` with the flag set that includes the corrected fine trafo. I still need to check that those flags give exactly the composition the subtraction item saves. With the `SimpleTrafo` product gone, the `RaltaTor` import is probably no longer needed.

The alternative is to keep the delta-composing helpers and just index `trafos[i]` in subtraction. That still leaves two callers with different meanings for "trafo", and it still re-applies corrections onto an already-updated file. Writing the whole trafo in one place is simpler to reason about.

Edge cases: `ApplyTrafo` indexes `trafos` by file position, so the registration's trafo list must line up with `AddFileNamesToList` ordering and count. Objects backed by several files only get the file update through the `get_PcmFileName(index) != null` branch. The millimetre/micrometre scaling must happen exactly once. The tests should build PCMs whose points are stored moved back by some stored trafo, with a file trafo of motion times stored. They should then assert that every scan of the object, not just `obj[0]`, has a registration that undoes the motion.